When a character element row in the listing is reused for a different element, its two ability columns keep showing the abilities of the element the row was first built with. The row's own text updates, but the first and second ability sub-listings are stale, so players see the wrong abilities next to an element. Each redraw of the row should show the first and second abilities of the element it currently holds, while keeping the existing one-time setup of the ability sub-listings (placement, mouse handling, grouping) as it is.

Today AddFirstAbility creates m_firstAbilityListing lazily on the first call. Inside that one-time block it requests the listing, parents and positions it, reconfigures its display, assigns m_element.firstAbility, sets the mouse delegates, enables or disables it, shows it and groups its mouse receiver with the row's. Later calls skip the whole block and only call UpdateDisplay. The second ability path does the same with m_secondAbilityListing and m_element.secondAbility. The comment above the first block even says that a reassigned element keeps showing the first ability it was built with. Because the Assign call sits inside the null check, the sub-listing never sees the new element's ability.

The fix is to leave everything that really is one-time setup inside the null check and move only the Assign call out, so it runs on every redraw just before UpdateDisplay. I don't want to tear down and re-request the child listings on each redraw. That would redo the positioning and the z offset, and it would call MouseReceiver.GroupTogether again on every pass. It would probably also leak or churn pooled listings from ListingManager. Re-assigning is cheap and keeps the wiring stable.

One edge case: if the row is redrawn while m_element is null, the old code would have dereferenced it during first creation. I'll guard the Assign with a null check on m_element. In that case the sub-listing keeps whatever it had and just redraws. Whether such a row should instead show an empty ability is a separate question; the Assign signature takes null as its first argument, and I can't be sure it accepts a null ability. The comment on the first-ability block also needs rewording so it describes the new behaviour.

A test should build a row for one element and draw it, then reassign the row to an element with different first and second abilities and draw it again. Both sub-listings should then reflect the new abilities. The test should also check that the sub-listing objects stay the same instances, so the mouse delegates and grouping are still in place after the redraw.